Dialogs with no option time limit never show their options. The menu is skipped and the run follows NextDialogID as if the dialog had no choices, so an untimed question cannot be answered. A choice or NextDialogID that names a missing dialog should end the run. Today it quietly restarts the conversation from its entry point. Starting a new conversation while one is running also replaces it without a proper stop, so listeners are never told the old one ended. Untimed dialogs should wait for a choice, dead-end links should end the run, and a replaced conversation should be stopped first.

In the WaitingForResponse entry step, the manager checks `_curDialog.OptionTimeLimit == 0` and jumps straight to DelayAfter with `_selectedNext = _curDialog.NextDialogID`. That makes an untimed dialog behave like narration even when it has options. The real rule is narrower: only a dialog that is untimed and has no options should skip the menu. So I'll also require `GetDialogOptions().Length == 0`. An untimed dialog with options now reaches the command window and waits there. The remaining-time branch of the wait loop then has nothing sensible to report, since the limit is zero. I'll guard it with `OptionTimeLimit != 0` rather than let it broadcast times computed against a limit of zero.

The dead-end problem comes from how a missing dialog is handled. In DelayAfter, `GetNextDialog(_selectedOption)` or `GetNextDialog(_selectedNext)` can return null. On the next frame the top of the update sees `_curDialog == null` and calls `_conversation.GetNextDialog()`, which fetches the entry point again, so the conversation starts over. The existing comment there says a null means an option or NextDialogID pointed nowhere, but the refetch happens before that null check. I could remember that the run had ended and check for it at the top. It is simpler to clear `IsDialogRunning` right where the lookup fails, in both places the transition happens. The top check then only covers a conversation that gives no dialog at all, and I'll reword its comment to say so. As before, this path doesn't call StopConversation, so no result is broadcast. That matches the existing behaviour for a missing dialog.

For the start message, if `IsDialogRunning` is already true, I'll call `StopConversation(null)` before anything reads ARG_Conversation. Doing it first matters, because `_conversation` may be reassigned just after, and the stop should be reported for the conversation that was actually running.

DialogOption also needs its `Children` set to an empty list. Building the menu from options probably walks their children, and a null there would fail now that untimed options are actually shown. The test should load a conversation whose entry dialog has no OptionTimeLimit and one option pointing at a nonexistent ID. It should check that a running VerticalCommandMenu appears, click its single item, and run a few frames. Then it asserts that `IsDialogRunning` is false and exactly one StartingDialog message was sent, which proves the entry wasn't refetched. A separate assertion should confirm that a new DialogOption has empty Children.